The RFTest common control code no longer builds against the current shared libraries. Its attribute lookups refer to the property-type attribute by a name that is now ambiguous or no longer resolves. The results chart also sets axis labels and zoom options that the QGraph build in use (103) does not have. I want this code to compile again without changing behaviour: every reflected property should still get its PropType from its attribute, and the chart should still show the collection on a white background.

In three places, one for multi-slot properties in each of two loops and one for plain properties, the code gets each property's custom attributes with Attribute.GetCustomAttributes. It checks each one with "is PropertyType", casts it, and stores Convert.ToUInt32 of GetValue() into ThisPropSet.PropType. The bare name PropertyType is probably the cause of the build failure. Elsewhere in the solution PropertyType is being aliased to Constants.RadioConfigure.PropertyType, and the RadioConfigure file adds an alias called PropertyTypeAttribute that points at that same type. That strongly suggests PropertyType on its own clashes with another symbol in scope.

I'll switch all three checks and casts to PropertyTypeAttribute so they all name the attribute the same way. For this file to compile, that alias or an equivalent using also has to be in its using block. I still need to check that part of the file, because the alias is file-scoped. Nothing else about the lookup changes. Attributes of other types are still skipped, and if a property has no matching attribute, PropType is left alone. I'm not going to rename the attribute class itself, because that would touch every consumer across modules.

The chart initializer sets XAxisLabel, YAxisLabel and ShowZoomControls on QGraph, and the QGraph we build against (103) doesn't have those members. I'll put those three setters inside an #if false block with a comment naming the QGraph version, so it's clear why they're off and easy to turn back on. Background and ItemsSource stay as they are. I'd rather do that than delete the lines or write my own axis labels. A build is the main check. Beyond that, a test should confirm that a property carrying the attribute still gets the expected PropType and that the chart still binds to myCollec.